The schedule-backup dialog builds its SQL by pasting the setting id, the branch id and the chosen interval straight into the query text, both when it loads the saved setting and when it saves it. Other dialogs are moving to passing such values as query parameters, and this one should do the same. Loading and saving must behave exactly as they do now. With no saved row the interval still shows 15 minutes and the last-backup box stays empty. Saving still updates the existing row or inserts a new one, and closes with OK on success.

Today the load reads comInt32 and comDateTime from TCommon through mdSqlComm.mdSQLFillData. The comid (enumTCommon.ScheduleBackup) and gnBchid are concatenated into the WHERE clause, and the call passes False, Nothing. The save builds one batch: an IF EXISTS check, then an UPDATE of comInt32 or an INSERT of comid, bchid and comInt32, and finally SELECT 1. It runs the batch with mdSQLTransEndRet(szSQL, False) and treats a boxed Integer 1 as success. All three values are spliced into the text, and nComid and gnBchid each appear several times.

The batch is short and its values are fixed, so I'll use named placeholders @comid, @bchid and @interval, each given once as a name/value pair. A single name can be used in the EXISTS check, the UPDATE and the INSERT. The longer dialogs collect values into an aParam list as they build their text, but that isn't needed here. The load becomes mdSQLFillParam with @comid and @bchid. The save becomes mdSQLTransEndRetParam with the three pairs, and the rest of the query text stays as it is.

Edge cases to check: the old calls passed False, and the load also passed Nothing. I need to confirm the parameter helpers handle errors and connections the same way. The parameterized runner must still hand back the scalar from SELECT 1 as an Integer, or the TypeOf check quietly stops closing the dialog. Parameter types should come from the Integer values so the comparisons behave as before. A test should cover the load with no row (15 and an empty last-backup box), a first save that inserts, a second save that updates the same comid and bchid row rather than adding another, the dialog closing with OK, and comDateTime left untouched by a save.